When the cat kills one animal, the game can treat other animals it merely brushed past as killed too. On the rat level, for example, a duck touched on the way gets marked dead and probably despawned, and extra coins and kill counts are awarded. Only the animal actually being attacked should count as killed, with its reward given once. Separately, finishing the eagle quest lights up the duck's collect image instead of the eagle's, so the quest panel shows the wrong animal. The eagle quest should show the eagle image.

When the attack brings an enemy's health to zero, the kill branch strips the BoxCollider and EnemyAttack from the enemy's first child, stops the attack animation, and then runs a series of checks, one per animal field: turtle, squirrel, frog, lobster, mouse, spider, snake, duck, eagle, chicken, rabbit. Each check only asks whether that field is non-null. If it is, it sets the matching dead flag, plays the coin animation, stores coins through coinPrefsFun, and schedules the matching *DeadFun five seconds later.

That is the cause. These fields probably get filled whenever the cat's collider meets an animal of that kind, and nothing here ties them to the animal being killed. So once the cat has touched a duck and then kills the rat, both the mouse check and the duck check pass. The duck is flagged dead, coins are paid twice, and DuckDeadFun later runs against an animal nobody attacked. The more animals the player brushes past, the more wrong branches fire.

My fix makes each check compare its field with enemycolinfo.gameObject, the object the kill is about. I considered clearing every field after each kill, or nulling fields on trigger exit. Both depend on the timing of trigger callbacks and still leave a window where two fields are set at once. A switch on the tag is another option, but the *DeadFun methods probably use the fields themselves, so the field has to be the right object anyway. An identity comparison answers the actual question, whether this field is the thing that just died, and leaves the reward and invoke code in each branch as it is. A null field compares unequal to a live object, so unset animals simply skip.

The edge case to check is which object each field holds. The kill code reaches into enemycolinfo.transform.GetChild(0) for EnemyAttack, which suggests enemycolinfo is the animal's root. I still need to confirm that wherever turtle, duck and the rest are assigned, they get that same root object and not the child or a parent. Otherwise no branch would match and kills would stop paying out. A field that points at an earlier animal already destroyed also compares unequal, which is the behaviour I want.

The second fix is in the eagle quest completion code. In four places the eagle path sets duckCollectImg active while writing EagleDeadcount into QuestPanel child 5. The image should be eagleCollectImg, to match the count and the quest. The surrounding panel and text updates stay as they are. I should confirm that eagleCollectImg exists on GameManager and is wired in the scene. The test scaffolding probably needs it created inactive like the other collect images.

A test should open the rat level with a duck placed where the cat's claws touch it before the kill, then attack until the rat dies. The points should go up only by the rat's reward, 1000 to 1050 and then 1350 after the level-up. After about six seconds the rat should be gone, the duck should still exist, and the rat's quest counter should read "1/1". A companion check for the eagle quest should assert that eagleCollectImg turns active and duckCollectImg stays inactive.